When a shape's mesh changes, values derived from the mesh stay cached and go stale, so later geometric queries can give wrong answers. A mesh change should always clear those caches before listeners are told, and subclasses should be able to signal a mesh change themselves.

Right now, DoOnPropertyChanged calls the base implementation and then asks DidMeshChanged(propertyName). If that returns true, it raises MeshChanged directly. Nothing in that path calls InvalidateCachedValues, so anything cached from the mesh survives the change. Also, the only way to raise MeshChanged is through a property change, and a subclass that alters its mesh another way has nothing to call. I'll add a protected OnMeshChanged that first invalidates the cached values and then invokes MeshChanged. DoOnPropertyChanged will route through it. Doing the invalidation in that one method, and not at each call site, keeps the order fixed: caches are cleared before handlers run, so a handler that reads derived values gets fresh ones.

I still need to check how InvalidateCachedValues is defined and which subclasses change their mesh outside a property setter; those should probably call OnMeshChanged. A test should change a property for which DidMeshChanged returns true and assert two things. MeshChanged fires once. A cached value read inside the handler already reflects the new mesh.